The scene's text view lists each active object's Text content, but it leaves out where scrollable lists are scrolled to. Tests and debugging can't tell whether a menu list sits at the top, the bottom or somewhere in between. The view should report the scroll position of each active scroll area.

The text view in GameScene walks PlayerLoop.objects, keeps the ones that are activeInHierarchy, and appends the name and text of each Text component, with newlines flattened to " / ". After that it adds character and wheel details when sceneManager.root is active. A ScrollRect holds no text, so its position never appears. The same scene can look identical whether a list is at its start or its end.

I'll follow the existing pattern: a second pass over the active objects that picks out ScrollRect components and appends each name with its normalizedPosition. Reporting the normalized value rather than a content offset keeps the output independent of layout size. Objects that carry both a Text and a ScrollRect would show up in both passes, which is fine. Inactive scroll areas stay out, same as inactive text. A test should check that an active scroll area appears with its current position and that the line changes after scrolling.